The test docs and region names cite job codes such as D1–D8, C4/C5, A2–A6 and B1–B12. These codes mean nothing to a reader who lacks the list they come from, and they go stale when that list changes. Describe what each test covers in plain words instead.

The summary on LoadoutJobTests opens with "Jobs D1-D8 (...) and C4/C5 (...)". It lists the covered areas only inside parentheses, behind identifiers that the code never defines. The region "Profile side bar (C4, C5)" repeats the codes. The summary on LoginJobTests does the same with A2–A6, B1–B12 and B14. I will keep the substance and drop the codes. The loadout summary will name the areas directly: catalog to profiles, loadouts at start, champion selection, equipping, saving and the profile page in the side bar. The login one will list network start through push registration in the same plain way. The region becomes "Profile side bar".

I will not keep the codes alongside the plain wording. That still ties the docs to an external numbering that nobody here can check. This is a comment-only change, so behaviour does not change and there is nothing for a test to pin down. The other test classes probably carry similar codes in their summaries or region names, and I need to search the project for them so the style stays consistent.